In the daily bonus script, the local variables that hold elapsed time have misspelled or unclear names. The countdown method uses `timelsed` and `diffrencetime`, and the daily check uses `diffrence`. This makes the code harder to read and search, and it hides the fact that both methods do the same thing: subtract a saved timestamp from now. The names should be spelled correctly and used the same way in both methods. Behaviour must not change: same countdown text, same flags, same day thresholds.

The countdown method reads the "time" pref and converts it to a DateTime. It takes `System.DateTime.Now` into a variable called `timelsed` and stores the gap in `diffrencetime`. It then uses `TotalMinutes`, `Minutes` and `Seconds` from that gap to set `time.text`, hide the label, and set `halfHourPassed`. The daily check already calls the current time `nowtime`, but it names its gap `diffrence` and uses `Days` in three places: the print, the `> 0 && <= 1` branch that sets `dayPast`, and the `> 1` branch that resets "PlayDate". The same idea has three different spellings, and that is the only real problem here.

I plan to rename `timelsed` to `nowtime` so it matches the second method. Both gap variables become `difference`. Each one is local to its own method, so sharing the name causes no clash. A pure rename is the right scope. Moving the shared "subtract saved time from now" logic into a helper would be tidier, but it would also change structure, and I want this edit to carry no behavioural risk. I am also leaving the comments and the existing odd arithmetic as they are, including the seconds display that the comment says runs 1 to 60. Changing those belongs in a separate decision.

Every use of the old names has to be updated. That means the two `TotalMinutes` comparisons, the text formatting line, the print, and both `Days` conditions. A single missed use would stop the script compiling. Since these are method locals, nothing outside the script should depend on them. A quick compile and a play-mode check that the countdown text and the daily bonus branching look the same as before is enough. If tests exist, they should pin down that `halfHourPassed` and `dayPast` flip at the same thresholds as today.